The font-loading code in changeLanguage's Awake casts each Resources.Load result through object before casting to Font or Material. The detour adds nothing and makes the loads harder to read. The loads should read as plain casts and behave exactly as they do now.

In Awake, changeLanguage loads the BigBottom_1 font and material into enFont and enFontMat. It loads general_copy into generalFont and generalFontMat. Each result goes through (object) and then to the target type. Resources.Load already returns a UnityEngine.Object, so upcasting to object and back down gives the same runtime check as a direct cast to Font or Material. Removing the intermediate cast changes nothing at runtime: a wrong type still throws InvalidCastException, and a missing asset still gives null. I'm keeping the explicit cast and not switching to the generic Resources.Load<T> or an `as` cast. An `as` cast would swallow type mismatches, so keeping the cast keeps the failure behaviour the same.

The same kind of noise shows up elsewhere and gets cleaned up together. There are object round-trips on the hashtable lookups in LanguageManager, a Vector3 cast on a touch position, `* 1` factors, `1.0f *` on fixedDeltaTime, and redundant parentheses in SmoothStep calls. No behaviour test is needed beyond checking that both languages still render with the right fonts and materials.